The parameter of `Save` is spelled `annotatioNotes`, which is a typo for "annotation notes". It makes the signature and IntelliSense look sloppy and is easy to mistype. Please correct the name so it reads cleanly and matches what the list actually holds.

`Save` takes a list of strings named `annotatioNotes`. It returns an empty list when that list is null. Otherwise it splits each note on spaces, dropping empty entries, and takes the second word as the ResultID. The only problem is the misspelled identifier. `SaveResultID` in another file has the same parameter with the same typo. I'll rename both to `annotationNotes` so the two methods stay consistent, rather than fixing one and leaving the other.

A rename changes no behaviour. The null check, the foreach loop and the split logic all stay exactly as they are. The one thing to check is whether any caller passes the argument by name (`annotatioNotes:`). C# named arguments would break on a rename, so I'll search the project for the old spelling. Positional callers are unaffected. Existing tests should pass unchanged. A build plus a test with a note like "ID 4711" and a null list is enough to confirm nothing moved.